In the help menu, opening an event page's textures and then pressing the tab that is already selected leaves those textures loaded. They should be released whenever the event page is left, including on a same-tab press, so memory isn't held longer than needed.

The tab handler in menu_modeHelp gets the UIPanelManager and compares _oldTabIndex with manager.CurrentPanel.index. If the two match, it returns early. Only after that check does it release the event page's textures through UnloadTexture(_controlTabIndex) and reset _controlTabIndex to -1. So pressing the control tab again while an event page is open hits the early return, and the textures are never released. The comment already says leaving an event page should release them. That intent simply isn't reached on a same-tab press.

The fix is to move the release block above the same-tab check. Cleanup then runs on every press where obj is not null, and the early return and the _oldTabIndex update still apply as before. Putting the release before the return is simpler than adding a second release inside the same-tab branch. On a same-tab press the button sound still doesn't play, because the return comes first. A test should open an event page, press its already-active tab, and check that UnloadTexture ran and _controlTabIndex is -1.